When saving images for a vehicle in the edit-vehicle flow, the loading indicator stays on screen forever if the server returns a non-zero SuccessCode, blank Data, or no response at all. The user is left stuck. The loader should always be dismissed once the request finishes.

Right now the command awaits `Context.VehicleService.AddVehicleImages` and then checks that the response is non-null, `SuccessCode` is 0 and `Data` is not blank. Only inside that success branch does it refresh `GetMyVehicles`, show the success message, call `GoBackAsync` and finally call `Context.HideLoading()`. Every other outcome falls through, and `HideLoading` is never called. The existing comment even says the loader stays shown, which reads as an oversight rather than intended behaviour.

The smallest fix is an else branch that calls `Context.HideLoading()`. That keeps the success path exactly as it is, including hiding the loader after navigation. I could have wrapped everything in try/finally, which would also cover exceptions thrown by the service calls. But that widens the change well beyond this bug, so I'm keeping the change narrow. Exceptions probably still leave the loader up and deserve a separate look. I'll update the comment to match. Tests should cover a null response, a non-zero SuccessCode and a whitespace Data value. Each should assert that HideLoading is called once and that no navigation happens.